Three numerical routines in the Solvitra library give wrong results. Randomly generated symmetric third- and fourth-order tensors are not symmetric: most of the mirrored entries are never filled in, and the generator may even index past the end of the array. The matrix inverse routine computes the inverse but hands the caller back the original matrix. Converting a fourth-order tensor into its 6×6 matrix form drops half of the contributions in the lower-left block. All three need to produce correct values, because tests and downstream solvers rely on them.

Start with the symmetric random generators. For the three-index case, the loops run over k, then l from k, then m from l. Each pass assigns oa[k, l, m] from ogen scaled into the omin..omax range. The statement that mirrors this value into oa[l, k, m] and oa[k, m, l] sits after the m loop closes, not inside it. So it runs once per (k, l) pair, and by then m has already stepped past its last value to oa.how_many_lines2. That either indexes past the last slice or, at best, mirrors nothing that was just generated. Every other entry is left unmirrored. The four-index branch has the same flaw: the statement that copies into oa[l, k, m, n], oa[l, k, n, m] and oa[k, l, n, m] sits outside the n loop, so n has already run to oa.how_many_columns2.

The fix is to move each mirroring statement into the innermost loop, right after the assignment. It keeps its existing guard: k != l || k != m in the three-index branch, plus k != n in the four-index one. I could restructure this as a separate symmetrisation pass after generation. But the current code already intends to mirror per element, so putting the statement in the right scope is the smallest correct change. I am not changing which index permutations get mirrored.

The inverse routine works by LU decomposition. It then calls lubksb once per unit column, and the loop over j stores each returned col into column j of the working array mm. After that loop nothing happens, so oa is never updated with the inverse. I will copy mm back into oa element by element over matrix_size × matrix_size once all columns are solved. Writing into oa directly inside the column loop is not an option, because the same LU factors in m are reused for every column. A single copy at the end keeps that intact.

The tensor-to-6×6 conversion has an inconsistency. Rows 0–2 in columns 3–5 already sum both orderings of the second index pair, for example this[2, 2, 0, 2] + this[2, 2, 2, 0]. Rows 3–5 in columns 3–5 likewise combine both orderings inside a factor of 2. But rows 3–5 in columns 0–2 read only one ordering of the first pair: this[1, 2, ·, ·], this[0, 2, ·, ·] and this[0, 1, ·, ·]. I will add the transposed term in each of those nine entries, for example this[1, 2, 0, 0] + this[2, 1, 0, 0]. That way the lower-left block treats the first index pair the same way the upper-right block treats the second.

Edge cases are mostly about the new placement of the mirroring statements. When k, l and m are all equal, the guard skips the copy, which is fine because the entry is its own mirror. When only some indices coincide, a copy can land on the same cell it came from, which is harmless. Because each mirrored write now follows its source immediately, iteration order no longer matters. For the conversion, the result for a fully symmetric tensor changes in the lower-left block: each entry there now doubles, since both terms are equal. Anything that depends on the old values probably needs a look. That includes any inverse conversion from 6×6 back to a tensor, which may have been written to match the old one-term form.

Tests should pin down three things. First, a generated symmetric three- or four-index tensor actually satisfies the intended equalities at every index, and generation does not throw on small sizes. Second, multiplying a matrix by the result of the inverse routine gives the identity within tolerance. Third, for a known fourth-order tensor, the 6×6 form's lower-left entries equal the two-term sums, and a symmetric tensor yields the expected matrix.